Every scene-building piece guards against the others, and this one does it most. The shop's Build adds the publisher settings component, main buttons, world-select button container, turntable bottom row and even the camera tag whenever they are missing. That hides which piece really owns each object and lets a wrong build order pass silently. Each shared object on the Game root should be made once, by the piece that owns it, and the shop should rely on it. The near-identical text-readout helpers should also agree.

Today the shop's Build checks a long list of things before it does its own work. It tags MainCamera.Instance when Camera.main is null. It adds a Yodo1Control when game.yodo1Control is null, and it creates worldSelectMenu.buttonsContainer, a MainButtons object, its BottomButtons child and characterTurnTable.bottomButtons if they are absent. The activity, world select and launcher pieces carry the same guards for yodo1Control, the ad manager and mainButtons. Because every piece may create these objects, any order works, and nothing shows which piece is meant to own them. The launcher is the natural owner, since it already builds the Game's publisher settings, ad manager and main buttons. I'll make it create them outright and drop the guards everywhere else.

In the shop, that leaves one real piece of work: setting game.mainButtons.bottomButtons to the BottomButtons child. The shop's own screen reads that row. The other fallbacks simply go. I still need to check that the launcher really runs before the shop, and whichever pieces make the world select's ButtonsContainer and the turntable's bottom row must do so before the shop needs them. The turntable piece now calls Find("Costumes") on buttonsContainer with no null check, so it relies on that order too. The camera tag needs the same kind of check. Probably the piece that sets up the main camera should tag it, but I haven't confirmed where that happens yet.

The private Shown helpers also drift apart. The shop's version checks activeSelf and returns ActualText. The turntable's adds a translation fallback. The world select's checks for null, uses activeInHierarchy and fills in the {0} placeholder. The activity's version does no visibility check at all. I'll delete the shop's copy so its calls resolve to one shared helper, probably in HostScene. A test should pin each scene's status string so the shop's readout and the world select's substituted text come out unchanged.